Global scripts still use the JSON library under the name Apps.Json.dll, both when it is loaded from the GlobalScript folder and when it is listed as a script reference. The GlobalScript JSON dependency should be Newtonsoft.Json.dll instead. Scripts must load and compile against that library.

Right now the UI loads a fixed set of assemblies from the GlobalScript folder under the current path. One of them is Apps.Json.dll, loaded right after qualaVex-6000PlatformSDKCS.dll. The shell-run setup elsewhere also adds Apps.Json.dll to RefrencesList with RefrencesType.GlobalScript, so the compiler expects the same file. The JSON dependency needs to be Newtonsoft.Json.dll, so both places have to name that file. If only one changes, the loader and the script compiler point at different assemblies.

I'm doing a plain name swap in both spots and keeping the same GlobalScript path pattern. The assembly-folder loads below, per the comment, resolve against this assembly's own folder, and they stay as they are. Newtonsoft.Json.dll will probably need to be shipped into the GlobalScript folder. I should check what LoadAssembly does when the file is missing. A test should check that a global script using Newtonsoft.Json types compiles and runs.